The avatar countdown in Profile computes its fill fraction with a redundant float cast on Setting.TURN_TIME_OUT in two places. The casts add noise and may draw redundant-cast warnings from analyzers. Tidy them up so the fill, colour and alpha of AvatarMask behave exactly as now.

In both places where Profile updates AvatarMask, the elapsed count (second in one, time in the other) is cast to float and then divided by Setting.TURN_TIME_OUT, which is also cast to float. The result drives fillAmount and the red-to-green Color.Lerp. Because the numerator is already a float, C# promotes the denominator to float on its own, so the second cast does nothing. This assumes TURN_TIME_OUT is an integer or float constant; if it were a double, the quotient would be a double and the assignment to a float local would stop compiling. I probably want to glance at its declaration to confirm.

I keep the numerator cast and drop the denominator cast, not the other way round. Keeping either cast alone prevents integer division, which would otherwise return 0 for every value below the timeout and freeze the mask at empty and red. Nothing else has to change. A quick check should confirm that value at, say, half of TURN_TIME_OUT is still 0.5 and not 0.